When an ifserver or ifnotserver test fails in a script, the next command still runs, so a line meant to run only when a server is up (or down) runs anyway. A failed server test should skip the next command, as a failed test is meant to.

In the Loginscript handlers for ifserver and ifnotserver, a successful check logs "Ping Server … - OK" or "NOT Ping Server … - OK" and goes on. A failed check logs the matching "- FAILED" debug line and then sets TestExists to 0. As far as I can tell, 0 is the "no test pending" state, and the skip-next-command logic probably acts only on -1. So the failure is logged but has no effect. I still need to confirm that the other conditional commands use -1 for "skip". The fix is to set TestExists to -1 in both failure branches and leave the success paths alone. I don't want to change what 0 means, because that would affect every other test.

The test should run a real ping, so it uses the machine's own name, lowercased, and a name under the reserved .invalid domain, which never resolves. It turns debug on and puts a display line after each of the four checks. It then asserts that both "OK" debug lines appear, that "host up" and "bad down" are displayed, and that "bad up" and "host down" never appear. That pins down the skip in both directions.